Menu timing values are scattered as bare literals: the 0.4 s swipe-speed cutoff is repeated in every swipe handler, and each menu screen's entrance delay is a hard-coded number. Tuning the feel means finding every copy, and copies drift apart. The swipe cutoff and the per-screen entrance delays should each be set in one named place, with behaviour unchanged.

In this file the page-swipe test counts a gesture when the squared drag distance exceeds SWIPE_MIN_DISTANCE and the release comes within 0.4 s, or when the squared distance exceeds twice SWIPE_MIN_DISTANCE. FadeInOptions waits 1.0 s before activating optionsLogo. The same 0.4 s cutoff appears in the gallery, stage-selection and gameplay swipe code, and the other fade-ins have their own delays (0.5, 0.6, 1.25). I want one shared SWIPE_MAX_TIME for the cutoff, and a separate hold constant per screen, HOLD_OPTIONS_DURATION here, because the screens deliberately use different delays. Merging those into one value would change timing.

The values must stay the same: SWIPE_MAX_TIME at 0.4f and HOLD_OPTIONS_DURATION at 1.0f, so nothing a user feels changes. The comparison stays strictly less-than. I am not touching the distance thresholds here. The twice-SWIPE_MIN_DISTANCE bound differs from the literal 16000 used elsewhere, and that needs its own look. The constants probably belong in the shared MenuInterface partial. GameplayInterface needs its own declaration of SWIPE_MAX_TIME, or one it can reach. A check should confirm that a swipe released just under 0.4 s still pages and that the options entrance still waits 1 s.